When a Bluetooth read asks for fewer bytes than the queued block holds, the leftover bytes are put at the back of the receive queue, behind blocks that arrived later. Replies from the mount then come out scrambled. Leftover bytes should be read next, so the byte order stays as it was received.

The read loop takes blocks from Main._bluetoothRecvQueue and copies up to count bytes into the caller's buffer. If a block is larger than the space left, it copies part of it and calls Enqueue on the rest, which puts the rest at the tail. With count 4 and blocks [6, 3], the queue becomes [3, 2], and the two leftover bytes are read after the later block. The comment even describes this as the behaviour. That breaks stream order, and replies that are split and then joined come out wrong.

A plain Queue has no way to push to the front. So I snapshot the queue with ToArray, Clear it, enqueue the remainder, then enqueue the snapshot again in its old order. The queue is short, so the cost is fine. I'll rewrite the comment to say the queue becomes [2, 3]. I still need to check whether the receive thread can enqueue between the snapshot and the re-enqueue, and whether some lock already guards this path. A test should read with a count smaller than the first block and then check that the following read returns the leftover bytes before the next block.